When a lookup cell in a bound grid has no value, it fills itself from the grid's table by matching column position. That grabs the wrong value whenever grid and table columns are ordered differently, or when the column is unbound. The cell should take its value only from its own bound field.

Today, when the cell's Value is null and the grid has a DataSource, the code casts DataSource to DataTable. It reads Rows[rowIndex].ItemArray[col] and writes that back into the cell. The catch block does the same read. The fallback assumes grid columns and table columns line up by index, and that the grid row index equals the table row index. The test case shows the failure. A "Note" column is bound and a second, unbound lookup column sits at index 1. The table has "Note" and "Other", so the lookup cell picks up "2" from "Other" and shows a ledger it was never bound to.

I'll read from the row's DataBoundItem as a DataRowView, indexed by OwningColumn.DataPropertyName. That follows the binding rather than the position, and it also copes with sorting or filtering. For an unbound column, the empty name doesn't exist in the table, so the indexer throws. The catch repeats the same lookup, so it throws again and the value stays out. I need to check that the surrounding code tolerates that. The test should assert the unbound cell stays null after a paint.